The shield tool's tests only check that "Shield" exits with -1 when no agent is running. Nothing checks what happens when the tool gets an action it does not recognise. I want coverage showing that an unknown action fails the process right away, with an exit code that cannot be mistaken for success or for "agent missing".

Today `ShieldWithoutAgentExitsMinusOne` stops the agent, runs `RunShieldTool` with "Shield" on a temp file, and expects -1. The tool parses the action before it calls the agent, so a bad action should throw and end the process. That happens before the agent check, which means stopping the agent is a fair setup for this case too. I am extending the existing test instead of writing a new one because it already has the stopped-agent setup and the `finally` that restores it. I am also renaming it so the name covers both checks. I create one temp file and reuse it for both runs.

For the unknown action I use "Explode". I don't know the exact exit code an unhandled exception gives on each platform, so I don't pin a value. The test only requires that the code is neither 0 nor -1. That keeps it apart from success and from the no-agent path, which is the distinction that matters. I add a short comment stating that the action is parsed before the agent is called. No production code needs to change.